The namespace manager exposed by this XML wrapper is built from whichever document was loaded when it was first used. After a second document is loaded into the same object, XPath lookups still use the old prefixes. New prefixes are not resolved and stale ones remain. The manager should follow the currently loaded document.

Right now the namespace manager getter creates an XmlNamespaceManager only when mNsmgr is null and fills it through AddNamespaces(). After that it keeps returning the same instance, and its comment says as much: later loads do not refresh its prefixes. Once Document holds a different root, the prefixes come from the old root. The simplest fix I can see is to remember which DocumentElement the manager was built for and rebuild when that reference changes. Comparing references is cheap and needs no load hook. I don't know whether every load path goes through one method, so tracking the root in the getter is more robust. It also probably covers an empty document whose DocumentElement is null, because null compares equal to the stored null.

AddNamespaces could throw halfway, for example on a conflicting prefix. In that case I restore the previous manager and leave the remembered root alone, so the next access tries again instead of caching a half-filled manager. I still need to check whether mNSTable is cleared between loads, since AddNamespaces may depend on it. A test should load one document, query with its prefix, then load a second document with a different prefix and check that it resolves. Repeated access without a reload should return the same instance.